Several generated NSX Policy cmdlets, including the one that deletes a CPU/Mem thresholds profile under GlobalInfra, declare their Invoke verb through the wrong PowerShell verb group. Those declarations should use the verb group that actually defines Invoke, so the module builds cleanly and the cmdlet names stay the same.

Right now the Cmdlet attribute on InvokeGlobalInfraDeleteCPUMemThresholdsProfile takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is one of the lifecycle verbs and belongs to VerbsLifecycle, not VerbsCommon, so I expect this reference to fail to resolve unless something else in the project supplies it, which still needs a look. The fix is to reference VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the standard-verb constant and matches how the other attributes are written. Either way the verb string is "Invoke", so the exported name stays Invoke-GlobalInfraDeleteCPUMemThresholdsProfile. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2<PolicyProfileApi> do not change.

The same wrong group appears across many sibling cmdlets, such as the GlobalInfra segment getters, the VPC subnet deletes, the Traceflow and Tier1 readers, and the route map and prefix list patchers. Every one of them needs the same one-word change, so I should search the whole project for VerbsCommon.Invoke rather than trusting a partial list. To check the result, the module should compile, and Get-Command for these cmdlets should list the same Invoke- names as before, with no warning about unapproved verbs when the module is imported.